The racers that attach to the player in levels 4 and 5 keep their original size instead of the intended 0.4 × 0.5 × 0.4 scale. Their position is not reset either. They should come out at the intended size and sit at the origin when attached.

In Lev6Script, FemaleTigerRacer and FemaleTigerRacer2, the start-up code parents the racer under Player.transform.GetChild(5). It then calls position.Set(0,0,0) and localScale.Set(0.4f, 0.5f, 0.4f). Both properties return a Vector3 by value, so Set only changes a temporary copy. The transform is never touched, and the scale and position stay whatever the prefab had. The fix is to assign new Vector3 values to position and localScale. Keeping Set on a cached local would still need a write-back, so direct assignment is the honest form.

The scene test already checks which racers exist per level and that KidRacer or FemalRacer3 is parented under the lion's child 5. I am adding a check that, in level 4, FemaleRacer and KidRacer have localScale (0.4, 0.5, 0.4), and in level 5, FemalRacer2 and FemalRacer3 do. Comparing localScale is reasonable because it is relative to the new parent and is exactly what the scripts set. I am leaving out a position assertion because assigning world position before or after parenting is easy to get subtly wrong, and the scale check alone catches the copy bug.